Ride and Eden tuning in the game window is inconsistent. The sand rail's size and speed and the airboat's size come from named settings, but the bike's size and the airboat's speed are bare numbers buried in the ride code. The number of deer, rabbits, butterflies and dove pairs in Eden is also hard-coded in the loops. Everything should be tunable from one place, and the game should behave exactly as it does today.

When a ride starts, the size is picked as AirboatSize for the airboat, RailSize for the sand rail, and a literal 2 for the bike. The ride duration divides length by 150 for the airboat, RailSpeed for the rail, and BikeSpeed for the bike. So the values are half named and half literal. Anyone tuning the airboat's pace has to find a 150 inside a ternary. The Eden setup has the same problem. It loops a fixed 2 times for deer, 3 for rabbits, 7 for butterflies and 2 for dove pairs, with no name saying what each count means. I plan to use BikeSize and AirboatSpeed in the ternaries, and DeerCount, RabbitCount, ButterflyCount and DovePairs as the loop bounds. That way they sit beside the existing named values and are not split across a second mechanism such as settings loaded at runtime, which would be more than this needs.

These names have to resolve within the class, and their values must match the current literals: 2, 150, 2, 3, 7 and 2. I still need to check where they are declared, and whether they already exist with those values, so that nothing changes in play. The loop bodies depend on the index. The first deer is special, rabbit delays are 1 + i * 1.5, and butterflies use MakeButterfly(i) with staggered flutter. Raising a count later will extend those patterns, so MakeButterfly should probably be checked for how it handles larger indices. A test should check that Eden creates the same number of each creature as before, and that ride durations for each vehicle stay the same for a given length.